Grids in the workload screens that use a "select all" check box in a column header have no way to draw that box, so the header shows only as plain text. The header needs to show a check box reflecting the current checked state in its top-left corner. When drawing is turned off, the grid should draw the header as usual.

The shared drawing class has an InitGridColumnHeaderCheckBox that callers use to get a header check-box editor, plus IsHitColumnHeader for mouse hits. It lacks the painting step a CustomDrawColumnHeader handler needs. Callers probably expect a static method taking the graphics, the RepositoryItemCheckEdit, the ColumnHeaderCustomDrawEventArgs and the checked state, plus a flag that decides whether to draw at all. I keep it simple: when the flag is false, return without setting Handled so the grid paints normally. Otherwise I let e.Painter draw the header background and caption first, then place a 12x12 box 4 pixels in from the header's top-left with ControlPaint.DrawCheckBox, using Checked or Normal, and set Handled.

I take the edit parameter to match the caller's signature, but I don't use it. Drawing through ControlPaint avoids relying on the editor's own painter. The hit-test should probably use the same rectangle, which still needs a look. A test should paint a header with the flag false and check that Handled stays unset. With the flag true it should check that Handled is set.